Several forms misbehave in ways the tests do not yet catch. In the identification dialog, when an offset is entered, the typed levels should be taken as raised by that offset. The identified w should be shown raised by it too, and Recompute should then give back the same points. The regression loader should skip a blank line inside a data file rather than stop or fail there. The PID frequency-response form should work at the start frequency of w = 0.01 it shows when it opens. Calc there should give the correct magnitude without the user first entering a frequency.

These are regression tests, so I am extending existing scenarios rather than writing new fixtures. In the identification scenario, ZprPoints returns six values, and entries 4 and 5 are the two levels. I set Edoffs to 1 and type both levels raised by 1. After B2Ident, Edit11 should read w within 0.5 % of Zw, plus 1. After B1Recomp, all six points should match the originals, with the levels still raised by 1, to a tolerance of 0.01. The offset is the risky part. It has to be subtracted once on the way in and added once on the way out. It must not be applied twice, and it must not be dropped on Recompute. Checking both the shown w and the round trip covers both directions.

For the regression loader I keep the same PT1 data. I write the first 20 rows, then a lone "\r\n", then the remaining rows. The rest of the test stays unchanged, so any later checks that the test makes on the loaded data (or the fitted model) should still hold. If the parser stopped at the blank line or turned it into a point at zero, those checks would probably break, so the existing assertions do the work.

For the PID form, I click buttonCalc right after setting KR = 2, TN = 0.5, TV = 0.25 and ST = 5, before typing any Ewstart. At the initial w = 0.01 the magnitude is 2·sqrt(1+0.005²)·sqrt(1+0.0025²) / (0.005·sqrt(1+0.0005²)). That is about 400.006, so labelMag should read "400.01". This pins down that the start frequency shown on screen is the one actually used, and that the label's rounding holds. The existing check at w = 2 then follows as before. I should look at how the form reads that initial value, and probably at the other forms touched alongside this work, where empty or non-numeric fields need the same tolerant handling.